The bunny hint breaks when the duck wears a task dress in a slot that has no default dress, a hat for example. The hint should simply fade that item out and leave the slot empty. Afterwards the game must carry on normally, with the menu still usable.

In TaskHint, every current dress whose prefab is not in defaultDresses goes into toHideDresses. If the hint shows nothing in that slot, the code then adds Duck.Instance().GetDefaultDress(slotType) to toShowDresses so the slot is not left empty. Some slots, the hat slot among them, have no default dress, so GetDefaultDress returns null and a null entry goes into toShowDresses. That null probably blows up later, when the show list is instantiated or faded, and the hint sequence never finishes or leaves the game in a blocked state.

The smallest fix is to guard the fallback so the default is added only when the slot has one. The item still fades out, and the slot stays empty. I leave the slot out of toShowDressesSlots in that case too, since nothing is being shown there. I'll adjust the comment to match. A test should put on a hat, press the bunny hint, and check that the "ToShow" dresses appear and then disappear. It should also check that showMenu is allowed again afterwards and that no exceptions are thrown.